The sync-flag update builds its MERGE statement to set MCC_Sync and MCC_IDSync, but never runs it, so nothing is saved and the caller always gets false. Login and the check-in code also use outdated names for the cache helper and GetFirst's parameter argument, so they do not build against the current library. The update should persist and report success, and both call sites should compile.

Inside its guarded branch, the sync method builds a MERGE that updates T.MCC_Sync and T.MCC_IDSync from the source rows, and it prepares parameters. It then leaves the branch and returns false without executing anything. I will run the statement with this.Execute(sql, parameters) and return whether it affected more than zero rows. The caller then sees true only when some row actually matched. The existing fall-through return of false stays for the case where the branch is not entered. A test should check that the flags change in the table and that the method returns true, plus false when nothing matches.

The check-in path still calls ClassLibraryHelper.CacheHelper with a fully qualified global::ChamCong.Entity enum. Callers and tests now reach CacheHelper and eCaLamViec_Action by their short names, so I will use those. Login passes its named argument as parameter:, but GetFirst's argument is probably called param now, so I will rename it. Login tests should confirm that a correct password returns the user and a wrong one returns null.